The load benchmark reports inflated HTTP response times for large responses. To read the status code and find where the body starts, the request helper turns the whole response into a string, and bodies can be several megabytes. That copying is counted in the measured time, so the figures describe our own client rather than the server. Only the header should be treated as text, while status parsing, body size and the "Keine HTTP-Antwort" error stay as they are. The publish-latency bookkeeping should also stop adding locking overhead to the measured path.

Right now the request helper reads the full response into a byte array and then calls Encoding.ASCII.GetString on all of it. It runs the status regex and IndexOf("\r\n\r\n") on that string, then sets bodyBytes from headerEnd. The body is never used as text, so decoding it is wasted work. Because it happens inside the timed request, it grows with body size and distorts exactly the numbers we want to compare.

I'll find the header end by scanning the bytes directly for CR LF CR LF, with the bound i + 3 < response.Length so the lookahead stays inside the array, and stop at the first match. Then I decode only bytes 0 to headerEnd and run the same anchored regex on that. A hand-written loop is enough here. I'd rather not pull in span search helpers for a benchmark tool. Edge case: with no terminator, headerEnd stays -1, and Math.Max(0, headerEnd) turns that into an empty decode. The regex then fails and the existing IOException is thrown, same as before. bodyBytes keeps the formula response.Length - headerEnd - 4. The header substring leaves out the blank line, and since the regex only looks at the start, that makes no difference.

I'm also dropping the lock around published, both where the publish loop stores Stopwatch.GetTimestamp() and where the latency loop calls TryGetValue. That only holds if published's declaration tolerates concurrent writes and reads without a lock, for example as a concurrent dictionary. I still need to check that. A test should cover a response with a multi-MB body and confirm the status and bodyBytes come out right. It should also check that a response without a blank line still raises the IOException.